The gradient control doesn't repaint when its start or end color changes after it has first drawn. Bindings, styles or code-behind updates leave the old gradient on screen until something else forces a redraw. Changing either color should update the visible gradient right away.

Right now `ColorStartProperty` and `ColorEndProperty` are plain bindable properties with defaults of `Color.HotPink` and `Color.GreenYellow`, and they have no change callback. `OnPaintSurface` reads the colors when it draws. But nothing tells the SkiaSharp canvas that its content is stale when a color changes. So a new value is stored and ignored until an unrelated invalidation happens, such as a resize.

I'll register one shared static `propertyChanged` handler on both properties. It casts the bindable to `LinearGradientBrush` and calls `InvalidateSurface()`. This uses the framework's own notification path, so it covers bindings and direct sets alike. Overriding `OnPropertyChanged` and comparing property names would be more fragile. The cast relies on the properties only being attached to this type, which their declaring type does not guarantee.

A test should set `ColorStart` and then `ColorEnd` on a live instance and check that each change triggers a repaint. It should also check that the drawn gradient uses the new colors.